The test suite duplicates the same scaffolding across many test classes. A keyboard or pad "join a player" routine is copied nearly verbatim into the menu-screen, UI, tool, movement, joystick and avatar-script tests, and so are the small "make a child object" and "add a component on a new child" helpers. Each copy can drift and must be fixed separately. I want one shared set of these helpers available to every test file, with each class's behaviour unchanged.

In the menu-screen tests, a private static `Child` makes a named GameObject under a parent with the local transform kept. A private static `AnyPlayer` checks `PlayerSessionManager.AnyPlayers` and, if nobody is in, simulates a keyboard join. That join creates a temporary ExtrasManager object if none exists and forces `InputSystem.Instance.m_CheckForNewDevice` on. It then holds Space for two frames and releases it for two more, restores the flag, and destroys the extras object. Finally it asserts a player exists and returns player 0.

The UI and tool tests repeat the same join. The movement, joy and avatar tests carry a pad-two Start-button version of it along with their own `Under<T>`. The only real difference between copies is the press and release actions, so I'm putting one join routine in GameFixture that takes those two actions. Keyboard and pad wrappers go on top of it, with `AnyPlayer`, `Child` and `Under` beside them. A `global using static GameFixture` makes them callable unqualified, so this file just drops its local copies and existing call sites keep compiling.

One difference needs a look. The shared join calls `Boot()` first, which the old `AnyPlayer` here did not, so I should check that nothing relies on the fixture being left unbooted. I also need to confirm that every caller in the files that aren't shown still resolves. Existing menu tests that need a player should pass as before.